The UI test suite has several copies of the same helper that brings a button's tab to the front and then clicks it. The design tests have one, the datasheet steps module has its own, and the summary-save tests carry a private copy along with their own way of opening an example and running the eleven Calculate steps. The lists of Design1Steps Calculate buttons are also written out in more than one place. The tests should share one way to press a button and one list of steps. That way a fix to tab handling, such as for Mono, only has to be made once.

Right now DesignFlow has a Press(d, b) that calls ShowTab(b) and then b.PerformClick(). The d parameter is never used. DatasheetSteps.Press(b) walks the parents itself, selecting each TabPage, and SummarySaveTests has a third private Press that does the same walk. DatasheetSteps.RunExample and SummarySaveTests.RunExample each spell out the eleven Design1Steps buttons by hand, while DesignFlow.CalcButtons already exists for that. Three copies of the tab walk can drift apart, and the one that matters under Mono might get fixed in only one of them.

I'll make DatasheetSteps.Press the single entry point and have its body call DesignFlow.ShowTab, so the parent-walking logic stays in ShowTab only. DesignFlow.Press then goes away. Calculate, the step-filling test, the hi test that presses Calc3 then Calc5, and the Ds estimate test that presses Data5LoadButton all switch to DatasheetSteps.Press(b). Since the unused d argument is gone, call sites get simpler. I keep the entry point in DatasheetSteps rather than DesignFlow because the other test classes already reach for DatasheetSteps, and its RunExample can iterate DesignFlow.CalcButtons(d) in place of a duplicate list. SummarySaveTests should drop its StartExample and Press and use DatasheetSteps.OpenExample, RunExample and Press. I still need to check that OpenExample clears leftover state the way StartExample did by resetting the combo box index, or the summary tests may pick up stale forms.

The order of the buttons matters. CalcButtons must match the old inline order, starting CalcButton3, CalculateButton2, Calc3Command, or the step tests break. The existing tests already pin down the behaviour: every step fills its row, and the step-4 warning appears when Calc5 is pressed early. They should pass unchanged.